Printing from this form leaks drawing resources on every page. Each page creates fonts, pens, brushes and a string format, plus a fresh gray brush for the centred watermark, and none of them are released. Long or repeated print jobs can use up GDI handles and fail. Each page should release what it creates, and the printed output should stay exactly the same.

Both page-drawing routines in PrintForm build their own drawing objects for each page. The first uses noteDivPen, several bold fonts, normalFont, textBrush, hatchBrush and strFormat. The second uses boldPen, divPen, normalFont3_2, boldFont3_3, textBrush and textBrush2, among others. Neither routine disposes any of them. The watermark call makes things worse by passing new SolidBrush(Color.Gray) inline, so nothing holds a reference that could later be disposed. Every PrintPage call therefore leaves handles behind until the finalizer gets to them, which may be much later.

For the gray watermark I'll pass Brushes.Gray. It is a shared system brush, so it allocates nothing and must not be disposed. I must keep it out of the cleanup. The watermark is the last drawing each routine does, and after it only the page counters and the return value are handled. So I can dispose everything just after that call. I'd rather not wrap a dozen objects in nested using blocks across these long methods. Instead I'll collect them in an IDisposable array and dispose them in a foreach loop. The catch is that an exception mid-page would skip the cleanup, which seems an acceptable trade-off here.

I still need to check that every object I list is created locally for each page and is not a field reused across pages. The other print forms use the same pattern and need the same treatment. To test it, print a multi-page job several times and confirm the process's GDI object count stays level. Also confirm the output, including the watermark, looks the same as before.